A DCMQ engine test is flaky. It removes the queue while the processor may still be sending the queue's only entry, so the run races the teardown. The test should remove the queue only after that entry has finished and succeeded, so it passes reliably.

Today the test raises the entry's priority and checks that "requeue" on an orphan throws NotSupportedException. Then it calls engine.RemoveQueue at once. RemoveQueue deletes the entries before it stops the processor. If the processor is still working on the entry, it can lose that entry mid-send, and the later assertions on the queue definition and routing rules become timing-dependent. Reordering RemoveQueue itself is possible, but that is a production change with its own effects, so I am not making it here. I will leave a comment in the test naming the ordering as the reason for the wait.

The fix is to wait with Dcmq.Until until Entries(d, pacs.QueueID).Single() reports QueueStatus.Succeeded, and only then remove the queue. Single() also pins that exactly one entry exists. Separately, the SmtpSink helper probably moves out of the DCMQ test helpers into the EmailNotifier tests namespace for sharing, so this file needs a using for RadZen.Common.EmailNotifier.Tests.